Nothing checks how a zombie's speed comes back after a stun that overlaps a slow. When a slowed zombie is stunned, it should stop dead. When the stun ends, it should move at the slowed speed if the slow is still running, and at full speed if the slow ran out during the stun. The walking-zombie test should also confirm that the game controller tracks our player's transform.

The zombie tests cover fire debuffs and path walking, but not how SLOW and STUN combine on maxSpeed. The risk is that the stun's end restores defaultSpeed and forgets a slow that is still running, or restores a slowed speed after the slow has expired. I'll write a theory that spawns a zombie and runs a frame. It then adds a SLOW of strength 0.25 from MyId, followed by a 2-second STUN, and asserts maxSpeed is 0 straight away. After EngineHost.Run(150) it compares maxSpeed to defaultSpeed times the expected factor, to three decimals. One case uses a 5-second slow, which should still hold after the stun, so the factor is 0.75. The other uses a 1-second slow, which ends inside the stun, so the factor is 1.

I'm also adding a check to the existing wall-striking test, once the zombie has turned left: GameController.Instance.playerTransform must be the same object as me.transform. That test seems to rely on the zombie tracking our player, so it is worth stating outright. If either new assertion fails, the status or speed code probably needs a look, but I expect these to be test-only additions.